AddToFarrowing builds its two BH_EVENTS statements by pasting the farrowing event code and the transaction id straight into the SQL text, while every other value in the same method is passed as a command parameter. Both statements should pass all their values as parameters, so the method is consistent. Behaviour must stay the same: the latest farrowing event on or before the date is found and its tag count is incremented.

The method first selects transaction_id and xml_event_fields for the identity, filtering on event_type and event_date. The event type is a literal: (short)Enumerations.EventCode.FARROWING is concatenated into the string. @identity_id and @event_date are already bound through AddParameter. After adding count to the tag's InnerText, the UPDATE concatenates transactionId into its WHERE clause next to the @xml_event_fields parameter. I want every value bound the same way, so I'm adding @event_type and @transaction_id as parameters instead of formatting numbers into the command text.

The order of AddParameter calls matters if the provider binds parameters by position rather than by name. So I add @event_type between @identity_id and @event_date, which is the order they appear in the SELECT, and I add @transaction_id after @xml_event_fields, matching the UPDATE. So far AddParameter has only been called with strings in this area. I still need to check that it accepts a short and an int, and that the inferred parameter types match the event_type and transaction_id columns. A test should cover a pig with several farrowing events, one of them after the date. It should confirm that only the most recent event on or before the date has its tag count raised, and that no other rows change.